The string helpers in this module are hard to read because they pass values through needless temporaries and type round-trips. Pointers are held as void* and then cast back to sbyte*. Sizes are read as int and then converted to uint. The max-size helpers even do their subtraction in int and rely on wraparound, and their doc comment has to explain that trick. I want these helpers written in their natural types so a reader can check them at a glance. Every result has to stay exactly the same as today, because callers depend on these values bit for bit.

Most of the low-level string helpers here follow one pattern. CopyChars and MoveChars store the result of memcpy or memmove in a void* local and then cast it to sbyte*. StringSize and StringValSize read the length at offset 20 as an int into a local and then return it as uint. Allocate and AllocateChars also route their results through a block local. The four pointer accessors, StringPtr, StringValPtr, StringMutablePtr and StringValMutablePtr, all keep ptr as void*. Each one picks the heap pointer at offset 4 when the capacity at offset 24 is 16 or more, and the inline bytes at offset 4 otherwise, and only converts to sbyte* at the return.

None of this is wrong, but every detour is something a reader has to verify. The worst case is StringMaxSize and StringValMaxSize. They call AllocatorMaxSize, cast the uint to int, subtract 1 in signed arithmetic and cast back to uint. With the limit at uint.MaxValue this goes -1, then -2, then 4294967294, and the summary comment spends a sentence defending that path. The result is correct only because two's-complement wraparound happens to give the same bits as plain unsigned subtraction.

My plan is to type each local as what it really is, or drop the local when it adds nothing. In the pointer accessors, ptr becomes sbyte*. The heap branch then converts the stored int straight to sbyte*, the inline branch needs no cast, and the return needs none either. In the max-size helpers, result becomes uint and the subtraction is maxSize - 1 in uint. That cannot underflow, because the branch only runs when maxSize is greater than 1; the maxSize <= 1 case still returns 1. The trailing sentence about the int cast then no longer describes the code, so I remove it. The statement that uint.MaxValue gives 4294967294 is still true and stays. The one-line helpers simply return the cast call expression. I am deliberately not reworking the offset arithmetic or the capacity test itself. Those encode the layout, and changing them would turn a readability pass into a behaviour change.

I have to be careful about where the types actually matter. The int at offset 20 converts to uint with the same bits whether or not it sits in a local first, so StringSize is unchanged. In AllocateChars the explicit (uint) around _Count * sizeof(sbyte) looks redundant, since _Count is uint and the constant converts implicitly. The product should stay uint and still match the parameter of @new. I still want the compiler to confirm that rather than assume it. Converting an int directly to sbyte* is allowed in unsafe code, so there is no need to go through void*.

Nothing outside these functions should need to change. The signatures and return types stay the same, and no file besides this one is involved. Call sites elsewhere should be unaffected, though a quick compile of the project is the real check.

For tests, I want the max-size helpers pinned at their edges. A limit of uint.MaxValue should give 4294967294, limits of 0 and 1 should both give 1, and a limit of 2 should give 1. The pointer accessors should return the inline address at offset 4 when capacity is 15, and the stored heap pointer when capacity is exactly 16. StringSize should return the offset-20 value unchanged, including values with the high bit set. MoveChars should still handle overlapping ranges correctly.